The skill data loader is hard to read because its local names say little about what they hold. The language field is called `sl`. Each JSON row is copied into a throwaway `pair` and then pulled into `obj`. The index of a matching skill is called `itemCount`, though it is a position and not a count. A new skill entry is named `_data`, right next to another variable called `data`. I want these names to say what they mean, so the loading code is easier to follow and review. The parsing, lookup and database contents must stay exactly as they are now.

The manager reads a language string from PlayerPrefs and maps "KR" and "EN" to Korean and English. Any other value falls back to `Application.systemLanguage`, and the result goes into a private field named `sl`. It then walks the JSON entries. Each `item` is copied into `pair`, and `pair.Value.Obj` is taken as `obj`. SKILL_ID is read outside the try block, on purpose, as the comment says. A `CommonSkillData` is built from LEVEL, COOL_TIME_SECONDS, UNLOCK_HP_LEVEL, DIAMOND_COST and PARAM_1 to PARAM_3. A linear scan of `database` finds the first entry whose `skillItemID` matches. If one is found, the data is appended to it. Otherwise a new `SkillData` is created and added.

Nothing here is broken. The trouble is that the names mislead. `itemCount` holds an index, or -1 when there is no match, not a count. `_data` sits beside `data` and they hold different types. `pair` is a useless alias of `item`. `sl` means nothing unless you read the switch. My plan is to rename in place: `sl` becomes `language`, `obj` becomes `row` (read straight from `item.Value.Obj`), `itemCount` becomes `skillIndex`, and `_data` becomes `skillData`. I will not pull the lookup out into a helper or swap the list for a dictionary, even though the linear scan hints at one. Either would change structure and risk changing the first-match order. This is meant to be a readability pass only, so the -1 sentinel, the `>= 0` check and the early `break` stay exactly as they are.

`sl` is a private field, so other classes cannot see it. I still need to check the rest of this class for other reads of `sl`, probably wherever localized skill text is picked, and rename those too. If one is missed, the build fails, so it cannot slip through silently. The other names are locals inside the loop, so renaming them affects nothing outside the loop. I also need to keep the SKILL_ID read outside the try, so that row-missing behaviour does not change.

No new test is strictly needed. If one exists or gets written, it should load a small JSON set and check a few things. Two rows with the same SKILL_ID should merge into one `SkillData`, with both levels present in order. A new SKILL_ID should create a separate entry. The language mapping for "KR", "EN" and an empty preference should give the same result as before.